The GameController keeps two public fields with cryptic names. `ac` holds the count of free board slots, and `_m` holds the merge groups rebuilt on every ChekMyBoard. The board-limit counter in particular is touched from many places: moving units between bench and board, the full-board swap, merging, selling, load, and the shop's board-limit upgrade in CanvasController. A name that opaque makes drift bugs easy to miss and hard to review. Give both fields descriptive names. Update every reader and writer, including the shop code and the RoundTests assertions, and leave gameplay behaviour unchanged.

Today `ac` is the number of free board slots, meaning availableCells minus the units on the board. The summary comment on it already says this, and says that moving, selling and merging must keep it in step. The field is adjusted in several places. It is incremented when a unit moves from board to bench and decremented when a unit moves from bench to board. When that decrement takes it below zero, myCharsOnBoard[0] is pushed back to the bench and the decrement is undone. Each three-unit merge adds 2 to it, and selling a unit that is not on a fence cell increments it. After the load-time ChekMyBoard it is recomputed from scratch. `_m` is the list of MergeUtility groups that ChekMyBoard clears and refills by id and merge tier before promoting any triple.

Nothing in the logic is broken. The need is readability: every use site of `ac` has to be read alongside the field's comment to mean anything. That matters because the counter is public and is written from CanvasController when the board limit is bought and read in tests. `_m` has the same problem on a smaller scale, inside the dense grouping loops.

I will rename `ac` to `freeBoardCells` and `_m` to `mergeGroups`. One alternative is to drop the field and derive the free count each time as availableCells - myCharsOnBoard.Count. It is tempting, but it would change behaviour. For example, the merge path adjusts the counter before the destroyed units are removed, and any mismatch between the list and the counter would show up differently. This work is meant to be a pure rename, so that is out of scope. Making `ac` a property over a private field is also unnecessary, since no callers need to change how they use it.

Several places need care. The AvailableCellsTextUpdate calls pass availableCells - ac as the "used" count, so they have to become availableCells - freeBoardCells with the same arithmetic. The comments that mention `ac` should use the new name too: the load-time note and the sell-path note about bench sales. Otherwise they point at a field that no longer exists. Outside this file, CanvasController assigns gameController.ac in the board-limit purchase, and RoundTests asserts on Game.ac in three tests. All of these must change, or the build breaks. I should also search for any other reference to either name, such as inspector-serialized data or other scripts. Unity serializes public fields by name, so a saved value would be lost on rename. In practice `ac` is always recomputed at load and in the shop, and `_m` is cleared at the start of every ChekMyBoard, so losing a serialized value should be harmless. That is still worth confirming in the scene.

The edge cases are all about the rename being exact. The full-board path must still check the renamed field for < 0 and re-increment it after the swap. The merge path must still add 2 per triple. The sell path must still skip fence cells. The load path must still recompute after ChekMyBoard. No comparison or constant changes.

The existing RoundTests assertions are the pins, switched to Game.freeBoardCells. After dragging a unit off the board, it should read 3 with "Board: 0/3" on screen. After the full-board swap it should read 0, with three units on the board. After selling it should read 3, along with the silver total. If those pass unchanged apart from the name, the rename has not altered slot accounting.